The calendar's step arithmetic is hard to read and easy to get wrong. Hours are turned into quarter-hour steps with a bare 4 that is repeated throughout the appointment code and the views that lay out time slots. Parameter names such as `i` and `apn` say nothing about what they hold. I want the appointment helpers to state plainly that they work in steps per hour and to name their arguments for what they are. The behaviour must stay exactly the same, so that later changes to the step logic are safer and easier to review.

Today `Appointment` computes a step index as the hour times a literal 4 plus the minute divided by 15. It does this in five places: twice in `IsInTimeSlotsTime`, twice in `GetStepsDuration`, and in `GetStartStep`. `IsInTimeSlotsTime` returns false for all-day events and otherwise tests `i > start && i <= end`, so the start step is excluded and the end step included. `IsWithinThisTime` compares the other appointment's times with strict inequalities, so events that only touch do not overlap. Nothing here is broken. The problem is that the 4 carries meaning it never states, and the same literal shows up again in the time-slot and column layout code.

I plan to replace each hour factor with a single shared calendar-level constant for steps per hour, since that is where the step model belongs. Repeating a private local constant in each class would scatter the value again. I need to confirm that the shared value really is 4, so that the comment's example still holds: 09:40 gives 9*4 + 2 = 38. I'm leaving the minute divisor of 15 as a literal this time to keep the change to the hour factor. It still has to agree with the hour factor, so it is worth noting as follow-up. I'm also renaming `i` to `step` and `apn` to `other`. A rename can break callers that pass named arguments, so call sites need a quick look. The layout classes get the same kind of cleanup so that "step" reads the same everywhere.

Tests should pin the behaviour as it is now. 09:40 should map to step 38. The start step should be excluded and the end step included. All-day events should return false. Back-to-back appointments should not count as overlapping. `GetStartStep` and `GetStepsDuration` should give the same results as before.